On a direction sign panel, the East button inserts a left-pointing arrow and the West button inserts a right-pointing one. Pressing East should put → (U+2192) at the caret, and pressing West should put ← (U+2190). Swapped arrows produce wrong aviation signage text.

In the signs panel view model, AddEast calls AddUnicode with "2190", which is the leftwards arrow. AddWest calls it with "2192", the rightwards arrow. Both commands share the can_add_arrow guard, so enabling is not the problem. The code points are simply crossed between the two commands. The fix is to swap the two strings. Changing AddUnicode or the guard would be wrong, because the same helper is probably used by other direction buttons that already work.

The test in this file should build a SignsPanelViewModel for a direction sign type ("Direction [4]"), set CurrentPaneEditText to "A" with SelectionStart at 1, and run AddEast. It then asserts that SignPaneText is "A→". It also runs AddWest and asserts "A←". That second check pins down that each button produces its own arrow. I'm expecting the West insert to give "A←" rather than "A→←", which suggests the pane text is rebuilt from CurrentPaneEditText. That still needs a look.